The test helper that runs SQL only works against the program's own database, reached through a RicetteConto. Tests that build their own SQLite database, like the import test's ricette1.mdb, have to hand-roll commands and parameters. Let the same helper run SQL on any open connection.

Right now Banco.Sql takes a RicetteConto and builds its command from rc.dbCnn, binding the values as @p0, @p1 and so on. That ties it to the program's database. ImportaTest opens its own SQLiteConnection to create and fill a RicetteT table. So it repeats the same steps by hand: CreateCommand, name each parameter like @id or @ese, AddWithValue in a loop, then execute. The only thing stopping reuse is the parameter type. I'll take a System.Data.Common.DbConnection instead. It is the common base of what rc.dbCnn is, probably an SQLite connection, and of the test's SQLiteConnection. Adding an overload would keep the old call sites, but the RicetteConto version would only forward to the connection one. Passing rc.dbCnn directly at the few call sites is clearer.

Parameters are still always SQLiteParameter, so a non-SQLite connection isn't really supported. Every caller is SQLite, so that's acceptable. The comment should say the connection may be the program's or one a test makes. I need to update the EsportaCercaTest calls to pass rc.dbCnn. I also need to rewrite ImportaTest's setup as one call, with the placeholders renamed to @p0..@p8 in value order. The NULL for the date-of-birth column stays literal and takes no slot. The existing import assertions should still pass unchanged, which shows the seeded row is the same.